In the bike customization screen, pressing previous or next category several times quickly, before the selection-closing animation finishes, makes the category change more than once. Each tap should move at most one category, so the menu does not skip past the one the player wanted.

Right now, pressing previous or next rewinds the "customize_selection" animation on the current pile by setting normalizedTime to 1 and speed to -1. It then calls Invoke on "prev_cat" or "next_cat" after the animation's length. Nothing stops a second tap during that wait from queueing another Invoke. Each queued call runs on its own, so the category moves two or more steps. That happens even though the animation just restarts and the player sees a single transition.

The simplest fix is a CancelInvoke of the same method name just before each Invoke. Rapid taps then restart the timer, and only one switch happens when the last reverse animation ends. An alternative is an "is transitioning" flag that ignores input, but that drops taps and needs resetting inside prev_cat and next_cat, which may change elsewhere too. One edge case stays open: a pending prev_cat is not cancelled by a next tap, and the reverse. A test should tap next rapidly and confirm customize_level_num advances by exactly one.